The grid message box shows an empty space where its question, information or warning icon should be, because the form's own pictures are not available. The dialog should show the matching standard system icon instead, so users can tell at a glance what kind of message it is.

Today the set-up code in clrMsgBoxGrid fills the description and grid data, then only toggles Visible on ImageQuestionamento, ImagemInformacao and ImageAdvertencia according to Questionamento and Informacao. The pictures those controls should carry are missing, so the visible one is blank. The fix is to give each control an image from SystemIcons (Question, Information, Warning) before the visibility is set. I only fill it when the control is really a PictureBox and its Image is still Nothing, so any picture that does load is kept.

The controls are typed as ISUControl, so I cast with TryCast and do nothing if the cast fails. A small shared helper avoids repeating that check three times. The visibility logic stays as it is. A test should open the form for each of the three cases and check that the one visible picture has a non-null image and that the other two stay hidden.